Forms built on the grid data class have to declare every column by hand, even when the backing container already holds the fields. They also cannot react to a single column's accepted value, or to a new row, except through the shared events. I want a way to fill the grid's columns from a container's fields. I also want per-column and per-grid handlers that are called by name on a form object, as the look-up button already works. A per-column handler must be able to refuse a value. This cuts boilerplate and keeps each form's logic beside its own handlers.

Today columns come only from AdicionaColuna, one call per column. ValidateCell moves Dados to the row, adds the field if it is missing, and stores the value, with empty text becoming Nothing for non-string fields. It then raises DepoisValidateCell. Insert calls Dados.Insert, resizes the grid and raises DepoisInserir. clsGridColumn already has subClickButton, whose subClickConsulta<Nome>() is called by name instead of the ClickButton event. I'll follow that same late-bound convention rather than add more events, so forms can stay event-free.

To load columns, I walk the container's fields from 1 to FieldCount. I add a column only where IndiceColuna returns 0, so columns declared earlier keep their type and title. The new column's type is the field's DataType cast to enuGridColumnType. That cast is only correct if both enums use the same numbers, so I still need to check that they do. For cells, I add a subAfterValidateCell object on clsGridColumn. After the value is stored, I call its subAfterValidateCell<Nome>(Value) and convert the result with CBool. If it returns False, I set Cancel and exit, so DepoisValidateCell is not raised for that value. The value has already been written to Dados by then, which I should keep in mind. For rows, a grid-level subDepoisInserir object gets <grid name>subDepoisInserir() after DepoisInserir. Here the grid name is a prefix, not a suffix.

Tests should pin down several things. Loading adds only the missing columns, each with the matching kind and titled by its field name. A handler that returns False sets Cancel and suppresses the event. True, or no handler at all, behaves as before. The insert handler runs once, after DepoisInserir, and is found under the grid's name.